The helper called when resetting to a new invoice is named as if it only refreshes totals later. In fact it marshals the whole new-invoice screen setup onto the UI thread. The name misleads readers about what runs before MarkClean, so it should say what it does.

In the reset path, after ClearOriginInvoice, ResetInstallments and setting txtInvoiceNo.Text to the new-invoice number text, the code calls ScheduleDeferredTotalsRefresh. That method does nothing totals-specific. It calls InvokeOnUi with an Action wrapping SetUpNewInvoiceScreen. So the name suggests a narrow, deferred totals recalculation, while it actually hands the full new-screen setup to the UI thread. Anyone reading the comment about MarkClean running after everything has been reset could misjudge what has happened by then.

I'm renaming it to SetUpNewInvoiceScreenOnUi, which pairs it with the method it dispatches and says where that runs. This is a pure rename. The body and the call order stay the same, and so does the MarkClean placement. The only caller I know of is the reset path, but I'll search the project for any other reference to the old name before removing it. There is no behaviour to test beyond the build succeeding.